Some identifiers in the group profile manager are misspelled or unclear, such as "Parametr", "Direcrion", "Filtr", "Diplayed" and "Logick". Others break naming conventions, like the cryptic "indSize" or the local "ToolTip" that shadows its type name. They make the code harder to read and search. Tidy these names across the affected classes without changing any behaviour.

In the cell text-building method, the padding width for the first content entry is held in a local called indSize. It is the length of the first value, plus 7 when a ProfileName key is present. The name says nothing about its purpose, so I'll call it padWidth to match the explanatory comment above it. A few lines down, a local named ToolTip is declared with its own type name. That compiles, but it reads confusingly, since ToolTip.Content could mean a static member. It should be camel-cased toolTip, like other locals. The padding, the newline-versus-comma rule for Resolution, and the untruncated tooltip text all stay exactly as they are.

This is part of a wider rename that also fixes misspellings elsewhere: _currentSortParametr, _currentSortDirecrion, _filtrParameter and the comparer's _parametr. Only names change, so no new tests are needed. Existing behaviour should hold, and a build is the main check. The renamed members are private fields, properties and locals, but I should still grep for any leftover uses, including XAML or reflection-based bindings on these names, before calling it done.